The check that decides whether a locally found version matches the available version gives wrong answers when the version string has a major or minor part of more than one digit. Two resource leaks also need fixing. When extracting a downloaded self-extracting ".exe" fails, the archive stays open. The helper process launched for the version check is never released. The version comparison should work for any dotted version, and both resources should always be released.

Today the available version is parsed by fixed character positions: one character at index 0 for the major part, one at index 2 for the minor part, and everything from index 4 for the build part. That only works for strings like "1.2.345". A version such as "10.2.5" or "1.12.3" gets cut in the wrong places, so parsed_disp_vers never equals parsed_cur_vers, and res stays false even when the matching file is there. The local side is parsed from the txt filename by fixed widths, which is fine because that name has a fixed layout. The dotted version string does not, so I will split it on '.' and pad each of the three parts with Efun.Zerar to 2, 2 and 3 digits as before. A version with fewer than three parts would now fail on the array index. The old code would fail too on a short string, but I should check which version formats the callers actually pass in.

For the ".exe" branch, ExtractFolder can throw partway through, and then Zip1.Close is skipped. The archive stays open, and File.Delete on it later would probably fail. I will put the Close in a finally block. The process started for the listing is waited on for up to 10000 ms and then abandoned without being disposed, so I will dispose it once the wait returns.

A test should cover a version with a two-digit component, such as "10.2.5", matching a txt file with the same version, and a version that differs still returning false.